Writing a row to the catalogue reconciliation log is duplicated today. The INSERT into the log table is written out in full in the key-seeding code and again in the code that restores a record from a package. The two copies build the same column list, the same timestamp format and the same parameters, and differ only in the action and the note. Any change to the log's columns or timestamp format has to be made twice and can drift. Both places should write log rows one shared way, with exactly the same rows as now.

Right now two places build the same statement against KatalogSchluesselSaat.TAB_PROTOKOLL. The first is in the seeding loop here: when mitProtokoll is set, it logs "SCHLUESSEL_GESETZT" with the note "ausgelieferter Satz ohne Katalogschluessel". The second is in the restore code: when DataRepository.TabelleVorhanden reports the log table, it logs "WIEDERHERGESTELLT" with "aus dem Paket " plus the package's file name. Both write Zeitpunkt as DateTime.Now in "yyyy-MM-dd HH:mm:ss" with the invariant culture, then Fassung from t.Stufe, Tabelle from t.Tabelle, and the key. Both run through the caller's DbVorgang, so the log row commits or rolls back with the data change.

I'll add one internal static helper on KatalogSchluesselSaat. It takes the DbVorgang, the Katalogtabelle, the key, the action and the note. It lives beside TAB_PROTOKOLL because that class owns the table name, and internal is enough for the restore code to reach it. I considered having the helper open its own transaction, or check whether the table exists itself. I'm not doing either. The two callers guard differently, one with mitProtokoll and one with the table-existence check, and the row has to stay inside the caller's transaction. So each guard stays where it is, and the helper only writes the row.

After that, both call sites reduce to one call, and the rows they produce should not change. A test should seed a set of records with logging on and check a row per record with action "SCHLUESSEL_GESETZT", the expected note, Fassung and Tabelle taken from the Katalogtabelle, and a timestamp in the invariant format. A second test should restore from a package and check "WIEDERHERGESTELLT" with "aus dem Paket " and the file name. It's also worth checking that a rolled-back Vorgang leaves no log row behind. Other direct inserts into the log table may exist elsewhere in the project, and that still needs a look so they can use the helper too.